Key-locked teleport doors do not behave correctly. When a door needs a key and the player has it, the door does not open: the key is not taken and the door's switch is not set. When the player lacks the key, the locked message plays but the player stays frozen afterwards. Doors that fire when the player walks into their trigger, rather than through a prompt, also have no actor to act on. Key doors should open and consume the key, and failed attempts should hand control back.

In the first stage, an inspector-key block sits between the earlier allow-open branch and its `else`. That block only sets `allowDoorOpen` from `eventcore.prompt.controllableActor`. It never sets `eventStage` or `timeToNextStep`, never removes the key and never sets `openedSwitchName`. Because the `else` binds to it, the full handling (advance the stage, remove the key, set the switch, accept the switch as an alternative) never runs for a door that has a key. I'll delete that block so the `else` pairs with the preceding branch, which probably covers the no-key case, and the real key path runs again.

That path reads the actor through `eventPrompt.controllableActor`. `eventPrompt` is an inspector reference and may be unset, for example on a door reached by trigger. The event core's prompt is what the rest of the event already uses, so I'll route those reads and the key removal through `eventcore.prompt.controllableActor`. For the trigger path, the actor is never filled in. I'll assign it from `other.GetComponent<AbstractionControllableActor>()` just before `ActivateEvent`. The failure branch currently sets `inputLock = true` before deactivating, which strands the player, so it should set it to false.

Tests should pin down four things. A keyed door with the key loads the next room, removes the key when `removeKeyFromInventory` is set, and sets the switch. A keyed door without the key shows the locked text and plays the sound, loads nothing, and leaves `inputLock` and `hasEventActivated` false. A plain door still fades and loads. The trigger-only door still teleports.